The Cinando scraper decides wrongly when to reuse its session. A cookie that still has a real future expiry is thrown away, so the scraper signs in again on every search. The expiry is also compared against UTC although it is local time. The scraper should keep its session until the cookie is within a few minutes of expiring, then sign in once more.

The reuse check on the "ASP.NET_SessionId" cookie keeps the cached cookies only when `cook.Expires < DateTime.UtcNow.AddMinutes(-5)`. That is backwards. A cookie that expires in the future fails the test and forces a fresh login. A cookie that expired long ago passes it. A session cookie with no expiry has `Expires` equal to `DateTime.MinValue`, so it passes only by accident. The check also mixes UTC with `Cookie.Expires`, which is local time. I will reuse the cookies when `Expires == DateTime.MinValue` (a session cookie) or when `Expires > DateTime.Now.AddMinutes(5)`, and note both points in a comment. Simply flipping the comparison is not enough, because it would make session cookies always trigger a login.

The test needs to count logins on the stub server, so I expose the fixture's `_server` as internal and inject `StandIn` through the test class constructor. The stub probably also needs a `Logins` counter, which I still need to check. The test warms the session, then checks that a second `SearchPeople(42)` still returns two people without a new login. It then reads the private static `_cookies` field by reflection and sets the session cookie to expire one minute from now. The next search must log in exactly once more.